The scripted "wait <seconds>" command should advance the engine by the requested duration and no more. Right now it rounds up to whole frames and passes no real time bound, so scripted waits probably run slightly past the intended time and timing-sensitive scripts drift.

Today the "wait" case parses the argument with the invariant culture, divides by Engine.FrameTime, takes the ceiling to get a frame count, and calls Engine.Run with that count and 1e9f as the second argument. That second argument looks like a limit on elapsed time. At 1e9f it never applies, so the frame count alone decides, and the ceiling can add up to nearly one extra FrameTime whenever the seconds aren't an exact multiple of the frame time. I still need to check in Engine.Run how that limit is enforced.

The fix is to parse the value once into a local and pass it both to the frame computation and as the time limit, so the frame count stays an upper bound and the seconds cap it. I prefer this to rounding down with Math.Floor, which would undershoot and could give zero frames for short waits. Edge cases are zero or negative input and values smaller than one frame. A test should check that "wait" with a non-multiple of FrameTime advances engine time by exactly that amount.